Work checks (Validate) reject or mistype machining from program 035: its cut lines (2201..2240, 2412) and cut polylines (2101..2150, 2413) are classified under the wrong work kinds. The aliases Validate uses should map to the kinds those codes really represent, so valid 035 output passes.

Right now the enum aliases used by Validate map enTipoForo to enPoint and enTipoForaFix to enSub. Validate types the cut lines (2201..2240 and 2412) as enTipoForo and the cut polylines (2101..2150 and 2413) as enTipoForaFix. Program 035 draws its straight lines with the 2201.. codes and its arcs with the 2101.. codes. So a line ends up treated as a point operation and an arc as a sub-station operation, and the checks don't match the geometry. The fix is to repoint the aliases: enTipoForo becomes enLinear and enTipoForaFix becomes enArc. I'll also extend the comment to record the reasoning. I'm changing the aliases rather than the code tables in Validate, because Validate names these kinds and the aliases are the single place where that naming meets the base kinds.

The side effect is that the aliases now share values. enTipoForo equals enTipoGeoPiano (both enLinear), and enTipoForaFix equals enTipoGeoProfilo (both enArc). Any switch with cases for both names of such a pair will fail with duplicate case labels, and any ToString or name lookup may return a different alias. So I still need to check every switch and every serialization that uses enTipoForo or enTipoForaFix. Tests should confirm that 2201 and 2412 classify as linear, 2101 and 2413 as arc, and that a sample 035 program passes Validate.